Computing a folder's size or file count crashes the app when the tree contains a directory the user is not allowed to read. This happens both in the background size refresh and in the synchronous size-and-count step. Instead of crashing, the user should get a readable message and the app should keep running.

There are two places that walk a directory tree. The async path awaits Task.Run(() => GetDirectorySize(path)) and writes the result to item.Size. The synchronous path sets a.Size from GetDirectorySize and then a.FileCount from CountFiles. Neither one guards against UnauthorizedAccessException, which the traversal probably throws as soon as it reaches a protected folder. So the exception escapes and can bring the app down. Because await rethrows a worker-thread exception on the caller, I can catch it around the awaited call itself rather than inside the lambda.

I will wrap both call sites in a try/catch for UnauthorizedAccessException and show e.Message in a MessageBox. I am not putting the handling inside GetDirectorySize or CountFiles, because that would hide the failure behind a wrong total. In the synchronous case, a failure in GetDirectorySize means FileCount is never assigned, and the item keeps whatever values it had before. A test should point at a directory whose read access is denied and check that no exception escapes from either path.